The end-to-end connection test for the mono-line USB recorder proves too little. It checks that the device connects, that an occurrence with code 2 is raised for GRV00001, and that a "mudo" device is reported as disconnected. It does not check that a change to the debug configuration reaches the device and that the device's answer is recorded in the debug file. It also does not check that losing the connection sends the e-mail warning. Both behaviours should be covered so that regressions are caught.

Right now the test starts the program with LANSARO_DADOS and GRAVADOR_DIR in the child's environment and waits for `Conexao(Dados)` to report a connection. It then looks for the occurrence, writes "mudo" to the simulated device's command file, and waits for the "Gravador Sem Conexao" output and for the connection to drop. No SMTP server runs during the test, and nothing touches config_debug_monolinha.xml. So two paths go untested: the device's reply being written into the debug record, and the disconnection notice by e-mail.

To cover the first path I write an empty `<Configuracao />` to the config file's location. I resolve that location through `UtilArquivoXml.ObtenhaCaminhoXml`. That helper probably reads LANSARO_DADOS, so I also have to set that variable in the test process itself, not only in `Info`. I expect the config change to send T to the device. I then wait up to 10 for debug_monolinha.xml under `AppContext.BaseDirectory` to contain `<ConfigTensaoOk>true</ConfigTensaoOk>`. Where that file is actually written still needs a look. I delete it before the program starts so that a leftover from an earlier run cannot satisfy the check.

For the e-mail I open a `ServidorSmtp` on `Dados` in the same `Using` as the process, so it is cleaned up with it. After the disconnect is confirmed I pause a second to let the mail go out, then assert that `Recebido()` contains "O gravador GRV00001 (GravadorMonoUsb) perdeu a conex". That message has accents, so the body arrives in base64. `Recebido` therefore has to append decoded base64 bodies to the text it returns. Without that, the assertion can't find the phrase in the raw output.